The codebase still uses the old `Welrevel` root namespace, but the project's root namespace is now `Sh`. This screen-safe-field sizing component should live under `Sh.UnityUI.ScreenSafeFields`, and its error logging should go through the `Sh` logger. That keeps it consistent with the rest of the project and keeps it compiling.

Right now `SetSizeByScreenSafeFields` is declared in `Welrevel.UnityUI.ScreenSafeFields`. In `Refresh` it logs two errors through the fully qualified `Welrevel.Utils.Log.Logger.Error`. One is for the `ScreenSafeFieldPosition.All` case, which the log message calls logically wrong. The other is for the default switch branch. The sibling components are moving to `Sh`, and so are the logger references in other files, such as `ExpandPaddingByScreenSafeFields`, `ScrollRectArrowDisplay` and the dialogs. Once the logger type is gone from `Welrevel`, these qualified calls would probably stop resolving.

I'll rename the namespace and switch both calls to `Sh.Utils.Log.Logger.Error`. I'll keep them fully qualified instead of adding a using or alias, so this file keeps its current style and the change stays mechanical. The message text and switch behaviour stay exactly the same. Other files that use `ScreenSafeFieldPosition` or this component probably need their usings updated too. A compile of the whole project is the real check, and any scene or prefab references bound to the old namespace still need a look.